Manual cloud sync has drifted from the rest of the cloud sync service. It reports progress through a different callback shape than backup upload. It leans on helpers and result fields that no longer match. Playlist idle images are not recorded as file references in the committed snapshot, so they cannot come back on another machine. Imported copies adopted as shares can be revived by the personal merge. Adoption also fails when a share comes back without a write lease. Sync should report progress like upload, keep idle images, drop retired copies, and accept a correctly linked share.

Today `SyncAsync` takes an `Action<string, double?>` for progress. `UploadLibraryAsync` and `PrepareLibraryAsync` take `IProgress<SboardProgress>?`, so the two paths cannot share progress plumbing. `PrepareLibraryAsync` now returns a tuple named `Snapshot` and `BytesPrepared`. The sync body still reads `prepared.Library` and `prepared.ReclaimedBytes`. So I switch the parameter to `IProgress<SboardProgress>?`, read `prepared.Snapshot` as the projection source, and return `prepared.BytesPrepared` in the `CloudBackupResult`, the same way upload does. The final `Report(progress, ...)` call has to accept the new progress type, and that helper still needs a look.

The shared-DMX filter is a second mismatch. The code calls `SharedDmxResult.IsShared` as if it were static. The partial record now has `IsShared` as an instance member that checks the result's own `Library.Timelines` and `Library.Profiles`. That is the right meaning: what counts as shared is whatever `SynchronizeDmxSharesAsync` returned for this run, not a global rule. So the remote and ancestor filters call `sharedDmx.IsShared(e.Key)`.

The adoption step moves to `AdoptSharedCopiesAsync`, and shared playlist sync moves to `SyncSharedPlaylistsAsync`. The latter takes its arguments in a new order: adopted DMX, then the state root, then progress, then the resolve and check callbacks. The conflict context helper becomes `AddButtonContextAsync(conflict, projectionSource, remoteSnapshot, localPlaylists, ct)`. I match those signatures exactly rather than wrap them.

Two behaviour fixes sit in the adoption path. The post-adoption check currently requires each expected share to come back with a write lease whose `OwnerToken` and `LeaseId` are both non-empty. A correctly linked share probably does not always carry a lease at this point. When it does not, the whole sync aborts with an `OperationCanceledException` even though the link is fine. The guard exists to stop merging a copy that is not linked, so the share id match is enough, and I reduce the check to that. Second, adoption reports the personal entities it retires. If those are not treated as deletions, `CloudSyncMerge.MergePersonal` sees them on the remote or ancestor side and brings them back. The user would then have both the share and its old copy. I add `adoption.Retired` to the deletion key set passed into the merge. That keeps `EnsureNoWholeLibraryRemoval` as the safety net. It also avoids writing retired keys into the deletion journal, which is acknowledged after commit.

Idle images are the last gap. When the upload file references are rebuilt, only buttons and timeline `ReferenceVideoPath` get stamped with an owner id and property name. A playlist `IdleImagePath` that resolves to a `cloud://` id never gets a file ref, so restore probably cannot map it back to a file. I fold timelines and playlists into one pass of (owner id, path, property name) tuples. Playlists use `p.Id` and `"IdleImagePath"`. The same missing-reference `InvalidDataException` applies to both. Paths that are not cloud references, including empty ones, are skipped by `TryReadCloudFileId`.

For tests, built on the stub cloud server like `BackupThenRestoreIntoAnEmptyLibrary`, I want several cases pinned down. A playlist with an idle image should sync and then restore on a second machine with the image intact. A sync should report progress through `IProgress<SboardProgress>`. An adopted imported copy should not reappear as a personal playlist after sync. Adoption should succeed when the returned share has the right id but no lease. Shared DMX timelines should neither be deleted nor duplicated by the personal merge. The `CloudBackupResult` should carry the revision, the upload ref count, and the prepared byte total.